The HorseAnim script works, but it is hard to read. It casts `player` to bool for a null check. It routes zeros through throwaway int locals such as `y`, `z` and `aa` before assigning them to position and rotation components. Its touch-handling loops use opaque counters (`a`, `b`, `c`) and redundant `GUIElement` and `Vector3` casts. The request is to make the script read cleanly, in line with the naming cleanup going on across the character scripts, without changing how the horse moves, rotates or responds to the call button.

Today, when `movtoPlayer` is set, `Update` lerps the horse toward the player, pins its Y to zero, and zeroes the rotation's `z` and `x` components in turn. Each zero comes from a separate int local that exists only to be assigned once. The Y-pin and the `z` clear sit one step apart, so what the code does is buried in noise. The distance check uses `(bool)player`, but Unity objects already convert implicitly for a truthiness check. Writing `if (player)` means the same thing and matches the `if (auraClone)` style used in the other scripts being tidied.

The touch block is the worst part. An outer loop over `touchArray` uses `b` and `c`, and an inner loop over `Input.touchCount` uses `a`. The `HitTest` calls wrap `callButton.guiTexture` in a `GUIElement` cast and the touch position in a `Vector3` cast. Both casts are probably unnecessary: `guiTexture` is already a GUIElement subtype, and `Vector2` converts implicitly to `Vector3`. I plan to rename the counters to `t`, `total` and `i`. I'll keep the nested structure, including the check that tests both `GetTouch(i)` and `touchArray[t]`. Restructuring the loop would change how many times `CallHorse` can fire per frame, and this task is naming only.

No behaviour should change. Assigning a literal 0 to a float or quaternion component converts the same way the int locals did, so results stay identical. A quick check should confirm three things. First, the horse still stays at y = 0 with no roll or pitch while galloping toward the player. Second, a touch beginning on the call button still stops "Galope" and calls `CallHorse`. Third, a null `player` still skips the distance update.